The root data type shared by the forms of the T061008312 report set has an opaque, hard-to-read name, so the page code is hard to follow and review. I want the type to have a descriptive name and every form page in the set to use it the same way. Loading last-period data, showing saved data and saving must behave exactly as they do now.

In this page, Root returns helper.ReportData cast to the root type when the helper already holds data; otherwise it casts SQ_Root, the last-period data. LoadReportData2UI fills the grid from nyhzszcfzbVO only when Root is non-null and that member is set. Save acts only when the sender is of the root type. Every check goes through `as` or `is`, so if any page still names a stale or different type it fails quietly. The page then shows nothing or saves nothing, and there is no compile error. So I am renaming the type itself to OtherEnterpriseReport rather than adding a using alias. An alias would keep the opaque name alive and hide pages that still point somewhere else.

The sibling pages change together: R061008315 through R061008318, R061008320 and R061008322 all use the same load and Save pattern, though only R061008322's Root shares this page's SQ_Root fallback. R061008315's Save checked the sender against a type in a T061008 namespace, while its Root used ReportSetA. I'm aligning it on ReportSetA, which could change which senders it accepts, so it needs a look. The helper and other places that build the report data probably need the new name too. A test should load and save through each page and confirm its section, here nyhzszcfzbVO, round-trips. It should also check that the fallback to SQ_Root still fills the grid when the helper holds no data.